Some names in the map code say the opposite of what they hold, and this makes the monster movement and room setup hard to follow. In MapMover's Move and Warn, a local called "difference" holds the player's map location, not a difference. A separate difference vector is then computed from it. Map2D.AddRoom takes a parameter called RoomName, but the value goes into LevelData's SceneName, and RoomName is never set. The names should match what the values are, so readers stop misreading the spawn-direction and chase logic. Behaviour must not change.

Right now Move and Warn both start by copying LevelManager.CurrentMapLocation into a Vector2 named "difference". Every comparison after that, such as "difference.x > Location.x" picking the WEST spawn side, reads as if it tests the sign of an offset. It really compares the player's position against the monster's Location. In the chase branch, the real offset is then built as "dif = Location - difference". That reads like subtracting a difference from a location, which hides what it is: the gap from player to monster. The comment above it works a concrete example, monster (5,2) and player (2,3) giving (3,-1). That example only makes sense once the second operand is seen to be the player's position.

AddRoom has the same kind of mismatch. Its doc comment already says the name goes to SceneName and RoomName stays unset. Yet the parameter is called RoomName and is passed straight into the LevelData constructor. Anyone reading the signature would expect it to fill RoomName.

The fix I want is purely a rename. "difference" becomes playerLocation in both Move and Warn, and AddRoom's parameter becomes SceneName. I could restructure instead: compute the offset once and branch on its sign, or share the direction-picking code between Move and Warn, since they repeat the same four comparisons. But that changes control flow along with the naming, and I want this step to be obviously behaviour-preserving. The same sweep is renaming vague locals in other classes, such as loop variables, temporaries and a character reference in the camera code. So keeping each edit to names only fits the intent.

The one risk is AddRoom. In C#, a parameter name is part of the call surface for named arguments. Any caller writing "RoomName:" would stop compiling, so I still need to search the callers. Positional calls are unaffected. The locals in Move and Warn are method-scoped, so nothing outside can depend on them. I should check that "playerLocation" does not shadow a field on MapMover, and it probably does not. The comments in Move already describe the player's location, so they stay accurate and need no edit.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. AddRoom should leave the given string in SceneName and RoomName unset, at the requested cell. Move should spawn from WEST when the player is one cell east of the monster, and similarly for the other directions. The chase example from the comment should hold: monster (5,2) with player (2,3) ends at (4,2). Warn should pick the same sides as Move for the same positions. If those pass before and after, the rename is sound.